The protected constructor of VellabexDocumentMobile, used by the null-object subclass, leaves Header and the audit trail null. Calling the header or audit-trail getters on that null object therefore throws. The null object should behave like an empty document: those getters should return empty values instead of throwing.

Today the parameterless protected constructor only initialises _Data to an empty list. Header and _AuditTrail stay null, and its doc comment says so. On the null-object subclass, any Get method that dereferences Header or _AuditTrail therefore throws. GetAuditTrailCount is one example, since it reads _AuditTrail.Count. That defeats the purpose of a null object, because callers would need to type-check before calling. I'll have the constructor assign a placeholder header built from Guid.Empty, two zeros and DateTime.MinValue, plus an empty log-entry list. That mirrors the public constructor, which already falls back to an empty list when pAuditTrail is null.

I'm not adding null checks inside every getter. That would scatter the fix and quietly change behaviour for real instances. The placeholder values mean, for example, that GetDocumentGuid on the null object yields whatever DocumentId the placeholder header produces, probably Guid.Empty, but I should confirm that. The same constructor appears in the other version namespaces, so I'll change those too and update the doc comments that describe the throwing behaviour. A test should construct the null object and assert that the header-based getters return empty or default values and that the audit trail count is zero.